The Analyses menu entries in the managed reports plugin are still gated by old, generic rights. The separator uses RightToBaseConfiguration, the report manager uses RightToOpenManager, the SQL query launcher uses RightToOpenExecuteQuery, and the profile page tab uses RightToRead. These do not line up with the report-specific rights the rest of the managed reports code now checks, so profiles cannot grant report management or raw SQL access on its own terms. Each entry should be gated by the right that matches what it actually does.

Right now the plugin-entry method builds four entries, three of them under the "&Analyses" menu, and each one carries an old right. The separator is tied to RightToBaseConfiguration. The report builder is tied to RightToOpenManager. QueryLauncher is tied to RightToOpenExecuteQuery. The ProfilCompletePage tab added to BaseSetup.ParamProfilsModif is tied to RightToRead. Elsewhere, the report elements plugin is moving from SpecOption to ManagedReport_ManageReportElements, and the report list's "new" entry is moving from GestionAnalyses to ManagedReport_GestionEdition. If this file stays on the old names, the menu and the manager's internal checks will disagree.

I keep the separator and the manager on the same right, ManagedReport_GestionEdition, so the separator shows exactly when the manager entry does. That matches the right the manager itself checks before it offers "Nouvelle analyse". Executing arbitrary SQL goes under its own right, ManagedReport_RequeteSQL, because it is more sensitive than editing reports and should be granted separately. The profile tab edits profiles, so it belongs under Admin_ChangeProfils and not a general read right. The TemplateObjet.StringControl using also comes out. I should check that the build still passes without it.

I still need to confirm that the new CSTRights values exist and that the old ones are not used by other plugins. Existing profiles may also need their grants migrated, or users will lose menu entries. A test should check the rights attached to each entry that GetEntries returns, especially that the SQL launcher needs only ManagedReport_RequeteSQL and does not share the manager's right.